On the Flair devices, two readings show the wrong data. The WTW active function entry displays the exhaust fan PWM value, and the UIF module's hardware version repeats the base module's hardware version. The cause is that both entries are wired to the wrong eBus read command. This happens in Ease 200, Flair 450 and the Mivolia 300 variants. Each entry should send its own command, so that the WTW active function and the UIF hardware version show what the device actually reports. Right now service staff see duplicated values and cannot diagnose the UIF module.

In the constructor that fills the ParameterData entries, _currentWTWActiveFunction is built with CmdReadActualExhaustFanPWMValue.Cmd. That is the same command _currentExhaustFanPWMValue uses a few lines above. _currentHardwareVersionUIFModule is built with CmdReadActualHardwareVersionBase.Cmd, which _currentHardwareVersionBaseModule already uses. The label keys are right and the commands are not, so this is copy-paste wiring. Every model class I touch has the same pair of mistakes. The fix is to point the two entries at CmdReadActualWTWActiveFunction and CmdReadActualHardwareVersionUIF. Their neighbours already follow that naming pattern (CmdReadActualSoftwareVersionUIF, CmdReadActualSoftwareVersionBase).

The using directive also needs to become using static VelraLia.DalveTro.BusinessLogic.Commands.FlairEBusCommands. The command classes are probably reached as nested members of the FlairEBusCommands type, and the import should bring them in that way instead of treating FlairEBusCommands as a namespace. That may go along with a change to how FlairEBusCommands itself is declared, which I still need to confirm. I considered fully qualifying each reference instead. That would bloat dozens of lines per model for no gain, and the short names CmdReadActualX.Cmd are already used everywhere, so one directive per file is the right lever.

I change only the command argument. The description keys, units, intervals (5 for WTW, 10 for the version entries) and the existing false flags on other entries stay exactly as they are. I apply the same edits to each sibling model file: Ease200, Flair450 and the Mivolia300 variants. I will also search the rest of the device models for the same two wrong commands, because the mistake was clearly copied between files. A test should build each model and check two things: the WTW active function command is not the exhaust fan PWM command, and the UIF hardware version command is not the base hardware version command. More broadly, no two distinct entries in a model should share a command unless that sharing is intended.